Clean up the confusing local variable names in the game's main controller. The mask-alpha helpers name their locals as if they were fields and as if they pointed at a modal's background, when they really hold the shared dialog mask and its Image. The achievement-milestone methods store a list count in a variable called "pixels", which is plainly wrong and slows down anyone reading the code. I want names that say what the values are, or no throwaway locals at all. Behaviour must stay exactly the same: same alpha values, same milestone thresholds, same achievement names.

This is a readability pass on GameMainController. Nothing is broken at runtime. SetCommonMaskAlpha and ResetCommonMaskAlpha both find "DialogCanvas", get the ModalsCanvas in its children, and take its mask GameObject. They read the Image colour and write it back with the same RGB and a new alpha: pAlpha in the first method, the fixed 0.643137264f in the second. The locals are called m_CommonModalGO and m_BGImage. The m_ prefix suggests fields, and "modal"/"BG" hides the fact that this is the mask. I'll rename them to mask and maskImage so they match the ModalsCanvas.mask they come from.

The achievement methods all copy a list Count into an int named aPixels and then switch on it. The name has nothing to do with pixels. My first thought was to rename it to something like count. But each variable is used exactly once, right away, so the simplest fix is to drop it and switch directly on gameRecord.dressupAchievementsList.Count, makeupAchievementsList.Count, nailAchievementsList.Count and danceMovesAchievementsList.Count. The comment about milestones matching exact counts stays above the dressup switch and still reads correctly.

Behaviour has to be identical. Count is read once either way and nothing changes the list between reading it and the switch, so inlining changes nothing. The case labels must stay as they are: 10 for dressup and makeup, 2 for nails, 3 for dance moves on the first tiers, plus whatever follows. I'm also leaving the self-assignments such as gameRecord.makeupAchievementsList = gameRecord.makeupAchievementsList untouched. They might trigger a property setter that persists the record, which needs a look before anyone removes them, so they are out of scope here.

Nothing outside these methods should need to change, since they are locals. Still, I'll search the project for m_CommonModalGO, m_BGImage and aPixels. If the same names appear in similar helpers elsewhere, they could be renamed the same way later for consistency. Null handling stays as it is: if "DialogCanvas" or the ModalsCanvas is missing, both methods still throw as before. That is an existing behaviour, not something this rename should quietly change.

For tests, the useful pins are behavioural. After SetCommonMaskAlpha(x), the mask Image alpha should equal x and its RGB should be unchanged. After ResetCommonMaskAlpha, the alpha should be 0.643137264f. For each achievement method, driving the list count to exactly a threshold should produce the expected achievement name, and counts one above or one below should produce none. That confirms the switch still matches exact values after inlining.